The update checker behaves unreliably when things go wrong or when it is busy. Two checks started at nearly the same time can both run instead of one being cancelled. A directory update source whose summary file path is empty or missing yields no usable response. A summary file that lists no versions can crash the check. A package download that fails lets installation continue anyway. Reading a summary over HTTP or FTP leaves the reader open. Each of these should instead end in a clear, reported result, so callers get predictable outcomes and resources are released.

Today `CheckForUpdates` reads `_UpdatesCheckInProgress` and then sets it to true as two separate steps. If two threads call it together, perhaps a timer-driven check and a user-triggered one, both can see false and both go on to fetch the summary file. Only one of them should proceed. The other should get `UpdatesCheckCancelled`, which the method already returns when it sees a check in progress. The flaw is only that the test and the set are not atomic.

I'll add a private readonly lock object and wrap just the test and the set in it. I considered locking the whole body. That would make a second caller wait, possibly up to `_UpdatesCheckTimeout`, rather than return at once with a cancellation, and that changes the contract. `Interlocked.CompareExchange` would also work, but it needs an int field instead of the bool. A short lock keeps the field and its other uses as they are. Wherever the flag is cleared, probably in a finally after the try, it is written without the lock. A plain bool write is atomic, so that should be fine, but I still want to look at it.

In `GetPackageUpdatesSummaryFile`, the directory branch returns null when `PackageSummaryFilePath` is empty or the file does not exist. The HTTP and FTP branches always return a `PackageUpdateSummaryFileResponse`. The caller takes `packageUpdateFileRes` and reads from it, so a null probably ends in a NullReferenceException instead of a handled failure. I'll return a response built with `PackageUpdateSummaryFileResponse.Results.UnknownError` so that this case takes the same error path as the others. If a "not found" result exists among `Results`, it might fit better, but UnknownError is known to exist and the caller already handles it.

In the same method, the HTTP and FTP branches wrap `webClient.OpenRead` in a `StreamReader` that is never disposed, so the response stream stays open until finalization. I'll put the reader in a using block around `ReadToEnd`. Nothing else about how the XML is parsed changes.

A deserialized `PackageSummaryFile` can have `Versions` as null if the XML has no versions element. The current code calls `Sort` on it without a check. I'll sort only when it is non-null. The code after the sort that picks versions from the list needs a look, to make sure it copes with a null list and doesn't fail a few lines later.

During installation, the result of `DownloadPackage(version, updateTempDirPath)` is ignored. Progress is then reported as downloading at 100 and installation starts even though nothing arrived. `DownloadPackage` appears to return null on failure, so I'll throw "The package cannot be downloaded" when it does. That sends the failure through whatever error handling wraps the update, probably the same path that reports other failed steps, instead of installing from an empty temp folder.

Tests should cover the following. Concurrent calls to `CheckForUpdates` give exactly one real check, and every other call gets `UpdatesCheckCancelled`. A directory source with an empty path, or with a path that doesn't exist, gives an `UnknownError` response and never null. A summary file without versions does not throw at the sort. A download that returns null stops the update before the installation step and surfaces the message.